Bindable model objects built on the shared property-change base class cannot be cleaned up through a common interface. Owners holding them (for example as IDisposable) have no uniform way to release them or to check whether one was already released, so each subclass invents its own pattern.

Today NotifyPropertyChanged only implements INotifyPropertyChanged, so code that owns these objects has no common way to dispose them. I want the base to implement IDisposable with the standard pattern. The public Dispose calls a protected virtual Dispose(bool) and then GC.SuppressFinalize. The base itself holds nothing to free, so its Dispose(bool) stays empty. Subclasses override it, release what they hold, and set a Disposed flag that has a protected setter. The base deliberately never sets Disposed. Its meaning is "this subclass's cleanup ran", which the base cannot know. The class is [Serializable] and probably also goes through XmlSerializer, so I mark Disposed with [XmlIgnore] to keep it out of saved XML. That requires the System.Xml.Serialization using.

I am not adding a finalizer, since nothing unmanaged lives here. Every existing subclass now gains a public Dispose, so any that already defines Dispose or Disposed needs a look for clashes. Tests should pin down three things. Calling Dispose on a plain subclass leaves Disposed false. An override's Dispose(true) runs exactly once per Dispose call. XML output does not contain Disposed.